The shared client helper these list forms use for button permissions, server time and Excel export is no longer reachable under the class name `Common`. The store list forms still call `Common.ButtonRole`, `Common.GetServerDateTime` and `Common.ExportToExcel`, so they fail to build or bind to the wrong thing. The forms should call the helper under its current name. Permission setup on load, the today / yesterday / last-month quick filters and Excel export should all behave exactly as before.

This form's load handler calls `Common.ButtonRole(this)` and then puts focus on `MainList`. Its three quick-filter handlers (`Rbt_Now_Click`, `Rbt_Three_Click`, `Rbt_Thirty_Click`) build an `INDATE>=` clause from `Common.GetServerDateTime()`. The clause uses today, one day back or one month back, formatted as yyyy-MM-dd, and is passed to `BeginWork`. `Btn_Out_Click` exports `MainList` through `Common.ExportToExcel`. The helper class those calls point to is now exposed as `BaseOp`, with the same method names. So each reference has to follow it.

The smallest correct fix is to change the qualifier at each call site and touch nothing else. Arguments, date arithmetic and query strings stay as they are. A `using` alias that maps `Common` onto the new class is possible, but I'd avoid it. `Common` is also a namespace segment in `GalteZo.Common.Client`, and one sibling form already spells the call out as `GalteZo.Common.Client.Common...`. An alias would keep that confusing overlap alive.

The other store list forms need the same edit, including the one that uses the fully qualified form. That file also switches its controls import to `MyControls`. This file may need a similar import change too, which I still need to check. Afterwards I'll search the whole solution for any remaining `Common.` calls to these three methods.

No behaviour should change. A check should confirm three things: permissions are still applied on load, each quick filter still produces the same date boundary, and export still writes the grid under the form's title.